The create-user-ID screen can't be reached during sign-up, because navigation has no page bound to its view model. New users who pick a user name and password should land on that screen and then continue to the security questions, so enrollment can be completed.

The navigation service resolves pages through a table of RegisterViewModelMapping entries that pair each view model with its page. CreateUserIDViewModel has no entry there, so navigating by that view model cannot find Pages.CreateUserIDPage. Its members are also split across partial files: submit, go-back, error handling and the user name check are in another one. I'm adding the mapping next to the other enrollment and application entries. The container needs a matching Register call too, or the page gets no view model. The view model's remaining partial members and the preferences helpers for user id, username and token are part of the same work.

I'm going with the existing mapping table rather than building the page by hand, because every other screen goes through it. A test should confirm that navigating to the view model opens CreateUserIDPage. It should also show that submitting with a taken user ID puts up the error, disables the submit button and does not navigate. A valid name should move on to RegistrationSecurityQuestionPage.